The node models no longer build. The `TryRemoveImage` call that removes many images passes named arguments the method does not accept. `DefaultSmartFiltersEnum` references may now be ambiguous across the enums namespaces. Bulk image removal should compile and behave as before, so the DAM core keeps working.

Right now this node model's bulk-removal loop calls `TryRemoveImage` with `removeEmptyDirectoryNode: true` and `invokeImagesRemoved: false`. The sibling node model calls it with `updateGallery: true`. Neither set of names matches what the method takes now. Its parameters are probably `fromAllChildNodes` and `updateImagesCount`. I plan to call it as `fromAllChildNodes: true, updateImagesCount: false` in both places. That keeps the pattern of collecting into `removedImages` and settling the count once at the end. The comment above the call talks about pruning empty directory nodes and not raising the removed event per image. I still need to check that this matches what `fromAllChildNodes` and `updateImagesCount` actually do. If it doesn't, I'll reword the comment rather than invent a flag.

Some files now import `Common.Infrastructure.Enums` for `SubPriorityEnum`. That namespace probably also defines a `DefaultSmartFiltersEnum`, which would make unqualified uses ambiguous. An explicit alias pointing at `Sydalin.DAM.Core.Enums.DefaultSmartFiltersEnum` fixes every affected file without rewriting each use. I'm adding it here too for consistency. A test should check that a bulk removal returns exactly the removed images and that the image count is correct after the single final update.